The shared routine that records bank account information is being extended to take one more input. The two bank-bill processing paths here must keep behaving exactly as they do now. The build must not break, and account info from these imports must not change.

Today both bank-bill paths call commonManager.SetBankAccountInfo(taskId, bank) with only two arguments. The first call comes after an empty Parallel.ForEach over bank and before UpdateBankBills. The second comes after orgDic is built from mlist.Distinct().ToDictionary. Once the routine takes a third parameter, these calls no longer match. Neither caller has anything meaningful to give it, so I pass null explicitly at both sites. That keeps their behaviour the same and makes it plain to a reader that nothing is supplied.

I could make the parameter optional or add an overload so these lines stay as they are. But I would rather every caller choose deliberately what to pass. The key thing to confirm is that SetBankAccountInfo treats null as "nothing extra" and never dereferences it. Other callers of this routine across the project probably need the same treatment and still need a look. A test should pin down that both paths produce the same account info records as they do now when null is passed.